When a user opens the diff view for a changeset in the Gluon Avalonia client, the header does not clearly identify what is being diffed. We want the header to show the changeset as "Changeset <id>", together with its owner and a short form of its GUID (the first eight characters). Users can then tell at a glance which changeset they are looking at and who made it, without opening other panels.

The diff view's HeaderPanel is populated through SetData with a DiffViewObjectMetadata built from the changeset being viewed. As things stand, it does not render a changeset title plus an owner-and-short-GUID line that a user can read. I want the header to produce one TextBlock reading "Changeset " followed by the ChangesetId. A second TextBlock should combine the Owner with the first eight characters of the GUID's string form. The header belongs to the shared Plastic Avalonia diff code and its metadata type to PlasticGui.Diff, so the Plastic Avalonia header is probably where the rendering change goes. The Gluon side only needs to reference it. I need to check how DiffViewObjectMetadata exposes the changeset, and whether other callers, such as branch or label diffs, share the same header layout so they don't regress.

For the test, I'll reuse the existing CheckinFiles helper to create a real changeset. I'll host a HeaderPanel in the headless owner window, call SetData, and collect the Text of every descendant TextBlock. I'll assert exact equality for the title. For owner and GUID I'll only check containment, so separators or extra wording don't make the test brittle. I'll take the substring from GUID.ToString() in the test rather than hard-code a value, because each checkin produces a new GUID.